BlockTimer can be switched from one log4net config file to another and then back to the first. When that happens, timing lines should go to the log that the first config names again, at the level it sets. This round trip needs to work and needs a test. Callers that move between configs, for example several test runs in one process, otherwise risk losing timing output or seeing it in the wrong log.

The timer test writes a single log4net config into a fresh folder. The config has a FileAppender on timer.log and a BlockTimer logger at the given level. The test passes it once to BlockTimer.SetConfigFileName, times a block, and checks timer.log for the BlockStart and BlockEnd lines. Calling it once never covers re-selecting a config file that was used before. I suspect that path goes wrong because BlockTimer probably remembers which file it already configured, or keeps per-file state, and skips reopening. I still need to read SetConfigFileName and find exactly what it caches. That code needs its own fix next to the test.

For the test, I move the config writing into a small helper that takes the folder, a name and the level. The log path comes from the name, so "timer" still gives timer.log, which matches logFilePath. The test then selects timer.config, then other.config (which logs to other.log), then timer.config again, before timing "x". The existing assertions on timer.log then show that coming back reopens the first log rather than leaving the appender on other.log. For levels where expectLines is false, nothing should reach timer.log after the switches either. Writing the configs from a helper, and not as copied inline strings, keeps the two files identical apart from the name.